Level88 still has opaque local names: the row-dump loop uses jp_str_4_0, and get() keeps its column index in num2. The wanted result is descriptive names matching the sibling level classes being tidied the same way, with no change in behaviour.

In Level88, the debug loop builds a per-row string in a local called jp_str_4_0. That string is assembled from the row index and cell values and then never used. In get(), the result of getTypeNum(typeName) sits in num2, which is checked against -1 (returning "-1") and otherwise used as the column index into _DataArray[num]. Neither name says what it holds. The sibling Level classes carry the same pattern with their own numbered suffixes, so I'm renaming them all consistently to str and typeNum.

This is a pure rename. The "-1" sentinel for unknown keys stays the same. The loop bounds (j<y && j<_DataArray[i].Length) stay the same. A short closing row still throws for an otherwise valid key, as the existing comment notes. I'm not touching any of that here. No callers are affected since these are locals. A test only needs to confirm that get() returns identical values for known keys, unknown keys, and the short-row case.